A pack author can set a conflict policy, a priority and a suspend-when-preempted flag on an overlay entry's options. When a player starts an interaction, those settings have no effect. Conflict handling reads only the values on the request. A caller who leaves them unset therefore always gets the global defaults. Entries meant to refuse when busy, to rank above ordinary actions, or to suspend rather than stop behave like every other entry.

Wanted: when a request leaves any of these three values at its default, the entry's configured value applies. An explicit request value still takes precedence.

Today the start path looks for a non-suspended session on the same player. It then decides from request.ConflictPolicy, compares request.Priority against busy.Request.Priority, and checks busy.Request.SuspendWhenPreempted to choose between suspending and stopping. The entry never enters that decision. The options builder and the runtime payload are gaining Priority, ConflictPolicy and SuspendWhenPreempted, with defaults of AbilityAction, PreemptByPriority and false. The session has to honour them, or the new options do nothing.

I will resolve the effective values once, in the Session constructor, and store them as ConflictPolicy, Priority and SuspendWhenPreempted on the session. The conflict code then reads session and busy values instead of reading the request. Resolving per comparison inside the start path would also work. But the busy side needs its own resolved priority and suspend flag, and putting the resolution on the session keeps both sides consistent.

The fallback rule has a limit. A request value equal to the default cannot be told apart from one left unset. So a caller who explicitly asks for PreemptByPriority or AbilityAction gets the entry's value instead. For the suspend flag I combine the two with OR, so either side can turn suspension on, but a request cannot turn off an entry's suspension. I accept both limits and document the rule in the header comment. The rest of the start path stays as it is. Rejection still sets the reason strings "conflict.player_busy" or "conflict.priority_not_higher" and calls AbortPreflight. I should probably check whether any other code reads Request.Priority or Request.ConflictPolicy for conflict decisions and would now disagree with the session.

The test should register a "loop" entry with RejectIfBusy and a "ranked" entry with priority 500 and SuspendWhenPreempted. While "two" is running, starting "loop" with priority 900 must fail with "conflict.player_busy". That shows the entry policy overrides a high request priority. Next, after starting "ranked" with a default request, starting "two" at priority 600 must leave "ranked" active. "ranked" is suspended rather than stopped, so this confirms both the entry priority and the entry suspend flag were used.